In TeamAIController, the AI pass and shoot routines store their randomized power roll in a local called just `r`. That name says nothing about what the value is, which makes these routines harder to read next to the PassData and ShootData fields it feeds. Behavior must stay exactly the same. This is part of a wider tidy-up of misleading or vague local names.

Each AI routine does the same thing. The pass path adds the passer's PassParam to the ability power, and the shoot path adds the shooter's ShootParam to it. Each then builds an ActionMenuRandomParamValue from that power and the team, stores it in a local named `r`, and assigns it to passData.passRandomValue or shootData.shootRandomValue before calling PerformPass or PerformShoot. The one-letter name hides the role of the value. I will rename the local after the field that receives it: passRandomValue in the pass routine and shootRandomValue in the shoot routine. That way each assignment reads as field equals same-named value.

I considered inlining the constructor into the assignment. Keeping a named local is clearer and matches the rest of this cleanup. Each local is scoped to its own method, so nothing else refers to `r` and no callers need to change. A test only needs to confirm that AI passes and shots still get a random value built from the same power and team as before. Existing behavior tests should pass without any changes.